CalcScriptUtil mixes two jobs. It has the low-level splitting that the desktop script engines share with the web client, and it also has the join helper that only the scheme module uses. The scheme bindings service should take its calc-script helpers from the scheme-facing extensions, so that CalcScriptUtil keeps only the shared splitting. The stored text of a binding must not change.

Right now SchemeBindingsService builds the single stored value for a script binding by calling CalcScriptUtil.JoinFunctionNameArguments. It does this in AddScriptBinding and again when it updates a binding through _dbService.UpdateNameValueBinding. The join takes a name and an argument array, drops any null arguments, and writes "name(a, b)". CalcScriptExtensions already exists for the scheme-side forms, with SplitFunctionArguments and ToEnabledFunctionInfo. I'm moving the join there and trimming CalcScriptUtil down to the split the desktop engines use. I'm not keeping a forwarding method on CalcScriptUtil, because that would leave the mixed surface in place. Once the join is gone, both call sites here have to point to CalcScriptExtensions, and I'll update the comment in AddScriptBinding as well.

The body of the join stays the same, so the stored format doesn't change. Null arguments are still skipped, and a null array still gives "name()". Other callers of CalcScriptUtil.JoinFunctionNameArguments elsewhere probably need the same rename, and I still need to search for them. A test should check that the joined output is exactly what it was, including the null cases, and that splitting the joined value gives back the name and arguments.